The Windows Forms snap-in hosting code must build and run on .NET Framework 4.8, but it uses `System.Runtime.Loader` and `AssemblyLoadContext`, which net48 lacks, so it does not compile there. On net48 the host should still load snap-in assemblies from a path or by name, list loaded assemblies, and let callers add and remove assembly-resolve handlers, with the same behaviour as before wherever the framework allows. Isolation and unloading cannot work in a single AppDomain, and that limit should be accepted and documented rather than worked around.

Today the host reaches for `AssemblyLoadContext` in several places: `Default`, `Assemblies`, `LoadFromAssemblyPath`, `LoadFromAssemblyName`, `Unload`, and the `Resolving` event. On net48 none of these exist, and the `System.Runtime.Loader` using alone breaks the build in this file and in the other host files that import it. I could rewrite every call site around `AppDomain` and `Assembly.LoadFrom`, or wrap each in conditionals. Instead, I'll drop the using and add a small internal class with the same name and members, so the call sites compile unchanged and the net48 semantics live in one place.

The mapping is direct. Path loads go through `Assembly.LoadFrom` and name loads through `Assembly.Load`. `Assemblies` returns everything in the current AppDomain, so it is no longer per-context. `Unload` becomes a no-op, because nothing can be released. `Resolving` is the subtle part. Each subscriber's `Func` has to be wrapped in a `ResolveEventHandler` that builds an `AssemblyName` from `e.Name`. The wrapper must also be remembered so that `remove` can detach that same handler from `AppDomain.CurrentDomain.AssemblyResolve`. For that I keep a dictionary keyed by the subscriber delegate and guard it with a lock. Removing a handler that was never added must simply do nothing. The class doc comment should state plainly that one AppDomain holds every snap-in.

In the same file I'm also adding the small records the hosting code passes around: list-view data (columns plus rows), message view title and body, and child scope node items. Tests should pin down four things: a resolve handler that was added is consulted, it is gone after removal, removing an unknown handler does not throw, and a path load returns a usable assembly.